When a shot hits someone riding a vehicle, the action camera follows the bullet for a while and then switches to the vehicle. If the vehicle has a camera point set, the camera currently treats that point as the thing to look at. It hovers a fixed distance from the point and stares at it, so the vehicle is often framed badly or not at all. The camera should move to the vehicle's camera point and look at the vehicle from there. Vehicles without a camera point should behave as they do today.

Right now `SetMovingTarget` waits `timeToSetCameraFollowVehicle` and then sets `targetFollowAfterHit` to `v.camPos` when one exists, and to the vehicle's own object otherwise. The follow code in `LateUpdate` takes `target.transform.position` as `p`. It moves toward a spot `camHitActionDistance` short of `p` along the current line of sight, then calls `LookAt(p)`. That fits a plain target. With a camera point, though, the point becomes what the camera orbits and faces, which is the opposite of its purpose: it marks where the camera should stand, not what it should see.

I'll keep the vehicle as `targetFollowAfterHit`, so `p` and the `LookAt` stay on the vehicle, and store the camera point in a separate `camPos` field. The movement goal becomes `camPos`'s position, but only while the camera is actually following `targetFollowAfterHit`. Otherwise it stays the usual offset point. Guarding on `target == targetFollowAfterHit` means the camera point can't pull the camera around while it is still on the bullet or on some other target. I'm inferring how `target` is picked, so that selection logic still needs a look. `MoveTowards` at `followSpeed` still limits the speed, so the camera glides to the point instead of jumping. It also respects the existing unscaled-time switch.

`FollowBullet` has to clear `camPos` together with `ObjectLookAt`. Otherwise a later shot could inherit an earlier vehicle's point. The comment in `FollowBullet` should describe the new behaviour. A test should check three things. With a camera point, the camera ends up at that point and faces the vehicle. Without one, it keeps the distance-based approach. A new `FollowBullet` clears the old point.